In the goal-account operation type enum, the short names (Redondeo, AportacionExtra, RetiradaExtra, TraspasoAhorro) have their own numeric values. The same operation can therefore arrive as two different codes and be filtered or displayed inconsistently. Each short name should mean exactly the same operation as its full name.

Today the enum gives TransferenciaPeriodica through Asignado explicit values from 1 to 7. TraspasoAhorro, AportacionExtra, RetiradaExtra and Redondeo follow without values, so they take 8 to 11, and RetornoPlanAhorro takes 12. That makes Redondeo a different member from RedondeoTarjeta, and the same holds for the other three pairs. Any comparison, filter or mapping that expects one name misses data tagged with the other. I will declare each short name as an alias of its full counterpart, so both names share one value. I prefer this to a translation helper because no call site then has to remember to normalise.

The catch is that RetornoPlanAhorro, which is still implicit, now follows Asignado and drops from 12 to 8. Stored data, API clients or mappings that rely on 12 probably need a look. I could pin it explicitly if it turns out 12 must be kept. Switch statements that have separate cases for both names of an alias will no longer compile, so those files must change as well. ToString on an aliased value may return either name, and string-based serialization should be checked. Tests should assert that each pair is equal and should fix the expected value of RetornoPlanAhorro.